When bandits raid a player hideout that has nobody in its garrison, the defence should still work. The briefing should open and list no defenders. Choosing to defend should lose the fight at once: the combat screen shows a defeat, and its end button closes it. This case needs to be covered. The location-defence briefing should also be a window already in the scene that the harness can find, like the other windows.

At present the location-defence test builds its own briefing by adding a LocationDefense component to a new GameObject. The scene's window list has CombatUI, OperationWindow, BanditBaseWindow and the rest, but not LocationDefense, so the harness cannot find the briefing the way it finds those. I will add "LocationDefense" to that list. The test will then get it through Scene.Find and cast it, and the window the game uses is the one the test drives. That is better than keeping a throwaway object that may not be wired like the real one.

The other gap is a raid on a hideout with an empty garrison. A fresh game's first base has no units attached, so that is an easy place to test it. Opening BanditBaseWindow with that base, no party and an enemy party should show the NoneLabel with GameText.none. I still need to check what BaseCombatScreen.Defend does with zero defenders. It probably tries to start a fight with no human side. The test should pin down that calling Defend returns cleanly and that Combat.combatOver is true while Combat.humanWon is false. CombatUI's ResultLabel should read GameText.defeat, and clicking EndCombatButton should succeed and leave CombatUI hidden. That way the loss also goes through the normal end-of-combat path, not just an early return.